In the `maingameplay` handler for the Knossos interior scene, the local that records whether the player chose "eye" (look) or "hand" (use) has a name that says nothing about what it holds. Anyone reading the many per-object click branches has to trace back to the top of the method to learn that 1 means look, 0 means use, and 10 means neither. The variable should carry a name that states its role, so the branches read clearly and are easier to maintain. Gameplay behaviour must not change at all.

At the top of `maingameplay(string command, string name)` a local int starts at 10. It is set to 1 when `command` is "eye" and to 0 when it is "hand". The rest of the method reads it in every object branch: the zeus and Europa branches and items 220 through 231. Each one checks `== 1` for the look action and `== 0` for the use action. At the end, a fallback calls `gmply.ElseText(1)` or `gmply.ElseText(0)` when no object matched. The current name, `PistaCommand`, is unclear. It gives no hint that the value encodes a look-or-use choice, and the comment above the declaration has to make up for that.

The need is only readability. Every branch pairs `if(X == 1)` with `else if(X == 0)`. A reader working through the long item-220 or item-229 blocks cannot tell which arm is looking and which is using without scrolling back to the declaration. I'm renaming it to `eyeorhand`. That mirrors the two command strings the method already compares against, so a reader can map 1 to "eye" and 0 to "hand" without hunting.

I considered replacing the int with an enum or a pair of bools. That would change the type and the comparisons in every branch, and it would make the 10 sentinel a named "none" state. It might be cleaner eventually, but it touches far more lines and raises a risk of behavioural drift in a method with this many nested state checks. A pure rename keeps every comparison literally the same, including the magic values 1, 0 and 10, so the control flow cannot change. I'm also keeping the initial value of 10 as it is. Any command other than "eye" or "hand" must still fall through every look/use branch, and that includes the final `ElseText` fallback, which has its own `== 1` and `== 0` checks. I'll update the leading comment to refer to the new name, so it still explains that other commands leave the value at 10 and match nothing.

Edge cases are really about missed occurrences. The variable is local to this method, so nothing outside it can reference the old name. If I miss an occurrence, the compiler flags it immediately as an undefined identifier. I'll do a full-method search to confirm that no use remains, including the trailing fallback branches after item 231. Other scenes probably have their own copies of this pattern with the same local name. Whether to rename those for consistency still needs a look, since this method only handles this scene's clicks.

Nothing outside the method needs to change. The signature, the command strings, and the calls to `gmply.Clicked`, `ShowText`, `StopLoop` and `ElseText` all stay untouched. The `globals.itemsstate` reads and writes are not affected either.

For tests, the value worth pinning down is behavioural equivalence. For each object index, an "eye" command should produce the look response and a "hand" command the use response, matching the current state-dependent output. Some other command string should trigger no look/use branch at all. A click that matches no object should yield `ElseText(1)` for "eye" and `ElseText(0)` for "hand". If a harness exists that can stub `gmply` and record its calls, comparing recorded call sequences before and after the rename would confirm that nothing shifted.